The irsaliye print preview in the edit form always prints the year as "2019" in both year boxes, whatever the document's year field says. Documents dated in other years print the wrong year. The printed year should come from the document's own year field.

In SİrsaliyeDegistir's print handler, day and month are already drawn from BGün.Text and BAy.Text. The year, though, is a hardcoded "2019" literal. It is drawn once at yilX/yilY, and again at yil2X/yil2Y when yil2Y isn't zero. So any irsaliye dated outside 2019 prints a year that contradicts its own header. The fix is to draw BYıl.Text in both places, the same way the day and month are drawn. I'm not computing the current year from the clock, because the printout has to match the stored document date, not the date it is printed. SİrsaliyeEkle has the same two literals, so it needs the same fix.

A test should render the preview of an opened irsaliye and check that both year boxes have ink. It should then clear BYıl and check that both boxes go blank, which shows the year comes from the field. It should also run the same check on a new irsaliye.